The extract-file request code in the FileStation request layer uses unclear names, such as a local callback called `localcb1` that polls extract status. Rename these to descriptive names so readers can follow the extract-and-poll flow without tracing every use. Behaviour must stay the same.

In the extract path, once the operation succeeds and an `FSProcessid` is present, the code declares a `SendRequestCallBack` local named `localcb1`. It then sends `GET_EXTRACT_STATUS`, passing `localcb1 ?? (localcb1 = async ...)`. The lambda is created on first use and reused whenever the status request goes out again. The comment says the request repeats while the status is 6. The name `localcb1` says nothing about this role, so I am renaming it `extractStatusCallback`.

I am keeping the lazy `??` assignment and the null initialisation exactly as they are. The point is only readability, and changing how the delegate is cached could alter what gets reused when the request repeats. Related names elsewhere get the same treatment: `CompressExtractfileSync` becomes `RequestExtractFile`, and the domain IP handler becomes `OnDomainIPListResponse`. Any callers of the old method name still need checking. A build plus the existing extract-with-polling behaviour is the test to confirm nothing changed.